The top-users view gets several things wrong. A load can be reported as failed because an earlier load failed, and an error can go unreported when a non-error parser message arrives after it. The byte total wraps on large captures. The frame-time range at the bottom of the grid is taken from the wrong entries. When nothing matches the filter, the frame-time text only appears because the form catches an exception. Each load should report its own errors and keep them. Totals should stay correct for big captures. The time range should come from the rows actually shown, and "Frame times: none" should come from the data itself.

The parser error state is static, so every instance shares it. The constructor never resets `errors` before `NmLoadNplParser` runs, which means a failure from an earlier load carries into the next one. `ParserCallback` also sets `errors` to false on any message that is not `NmCallbackMsgType.Error`, so a warning or informational message that arrives after an error hides it. I want two things: each instance resets `errors = false` at the start of its constructor, and once the callback records an error it leaves the flag set. `errorList` still collects every description, and I am not changing how that list is handled here.

`totalBytes` is a `UInt32`, and frame lengths are added to it. It wraps silently once a capture passes what 32 bits can hold. I am widening it to `UInt64`. The throughput helper it feeds takes a `UInt32` for bytes, so that parameter becomes `UInt64` too. Otherwise callers either fail to compile or narrow the value again. Any other place that reads `totalBytes` probably needs a quick check to make sure it does not cast the value back down.

In the loop that fills the grid, the start and end capture times are taken from `machine.SentStartTime` and `machine.ReceiveEndTime`. The totals right beside them come from `addrPair`, the entry that actually passed the IPv4/IPv6/Ethernet filter. I think using `machine` there is just a slip. The displayed range should follow the same entries that are being tallied, so I am switching both reads to `addrPair`. The guards stay as they are. The start is taken only while `startFrameTime` is still `UInt64.MaxValue`, and the end only ever moves forward.

When nothing is counted, `startingFrameTime` keeps its largest value. Casting that to `long` for `DateTime.FromFileTimeUtc` gives a negative number, and the conversion throws. Right now the form catches `ArgumentOutOfRangeException` around `DisplayedFramesStartEndTimes` and writes "Frame times: none". That spreads one piece of knowledge across two places, and a catch that broad could hide other range errors too. I would rather have the property handle it: when `startingFrameTime > endingFrameTime`, it returns "Frame times: none" before it converts anything. The form can then assign the property directly, with no try/catch. I am also shortening the comment in `FrameTimeToDateTimeConverter`, because the empty case no longer reaches it.

For edge cases, a single counted frame leaves start equal to end. The strict comparison lets that through, and it formats as a normal range. A capture where every frame is filtered out leaves the start at maximum and the end below it, so it gets the "none" text. The old try/catch depended on the cast going negative. The new check depends only on the ordering, which is clearer.

For tests, the most useful case is opening a capture with a filter that matches no address. The grid should show only "Summary", and `labelFrameTimes` should read exactly "Frame times: none". That confirms the property covers the empty case now that the form no longer catches the exception. A test that loads twice, the first time with a parser error, would pin down the reset behaviour if I can trigger that kind of error reliably.